The verified-manifest tests each build their own update-list entry string by hand, copying a literal that already exists in the signed-release tests but with a different hash. The manifest tests should reuse the single shared entry, so there is one definition to keep consistent when the list format changes.

Right now the two tests in VerifiedManifestServiceTests, LoadManifestAsync_returns_the_verified_entries and LoadManifestAsync_refuses_a_signature_over_384_bytes, each pass SignedReleaseTests.List a hand-written normal element. It has path a.dll, size 1, and a sha256 of sixty-four 'a' characters. SignedReleaseTests already defines an Entry constant with the same shape, built from its Hash constant, but Entry is private, so the manifest tests cannot use it and copy the string instead. If the entry format changes, the copies drift out of step. I could add a helper on the manifest test side, but exposing the existing constant is simpler and keeps one source of truth.

So I make Entry public in SignedReleaseTests and have both manifest tests pass SignedReleaseTests.Entry to List. The first test still checks that the single file's Path is "a.dll", and Entry keeps that path. The second test still relies only on the appended extra signature byte to hit the "too large" message, so neither expectation changes. The hash value changes, but neither test asserts on it. Both tests need to be rerun to confirm they still pass.